In the expression evaluator, the power, multiply/divide and add steps each store their result in a one-off local with a romanized name (mozi, kake, warand, tasu) before turning it into text. These names are unclear and add clutter. The wanted result is a plain, consistent form for these steps, with identical output, so the evaluation loop is easier to read and maintain.

Right now each operator branch parses the two neighbouring entries of equPiece with double.Parse, computes System.Math.Pow, *, / or +, assigns the number to a local such as mozi, kake, warand or tasu, and then sets wkstr from that local's ToString(). The local is used only once, and its name says nothing clear to a reader. The existing comment makes the contract explicit: results go back into the list as text and are parsed again, so precision and format follow double.ToString and double.Parse in the current culture. That is the behaviour I have to keep.

My plan is to assign wkstr directly from the parenthesized expression's ToString(), which is the same call on the same double. I am not renaming the locals to English, because a single-use temporary adds nothing here. I am also not changing to invariant-culture formatting, since that would change behaviour against the documented contract. The subtraction branch probably follows the same pattern and still needs a look for consistency. There are no edge-case changes: division by zero, NaN and infinity still format exactly as before. A test should check that expressions using ^, *, /, + and - give the same strings as before, including under a culture that uses a comma as the decimal separator.